Overnight bank duties are mapped with an end time that falls before their start time. For example, a 20:00 to 08:00 shift ends at 08:00 on the same day it starts. The end should land on the following day so that the duty's span and duration are correct.

Right now the mapper parses x.Start and x.End into TimeSpans and adds each one to x.OnDate.GetValueOrDefault(). Both times are therefore anchored to the same date. When the end time is earlier than the start time, shiftEnd comes out before shiftStart. The existing comment even says so, as though that were intended. Anything downstream that uses the BankDuty start and end will then see a negative span. The fix is to roll the end forward one day when end < start. I'm doing this in the mapper rather than adjusting the DateTimes after they are built because the comparison belongs with the parsed offsets.

There are some edge cases. Equal start and end stays zero-length and is not treated as a 24-hour shift. If parsing fails, TimeSpan.TryParse leaves the value at zero. A failed End with a valid Start would then roll over to midnight the next day, which is probably acceptable. A null OnDate still maps to DateTime.MinValue plus the offsets. I'll update the comment to match. Tests should cover a 20:00 to 08:00 shift ending at 08:00 the next day, the same-day 08:00 to 20:00 case staying unchanged, and equal times.